The warnings logged when an XML-RPC call over HTTP fails cast the caught java.lang.Exception to System.Exception before handing it to the logger. The logger should receive the exception it was given, unchanged, so failures are logged reliably and the code stays readable.

In this HTTP XML-RPC code, two places pass a caught exception to log.warn. One is the helper that logs a message with the exception when debug is enabled and otherwise logs only the message and ex.getMessage(). The other is the catch block that logs "The RPC procedure call could not be completed." Both cast ex to System.Exception, even though the value is a java.lang.Exception. The cast mixes the two exception hierarchies. At best it adds nothing. At worst it picks an unintended warn overload or fails at runtime. The fix is to pass ex straight through, the way the SSL socket factory already passes ex2 to LOG.error. I keep the debug/info branching and the conversion through convertExceptionToRpcException as they are.

I still need to confirm that log.warn has an overload taking a java.lang.Exception, or a supertype of it, so the calls compile without the cast. A test should make the RPC executor throw and check that the warning is logged with the original exception attached and that a fault response is still built from the converted RpcException code and message.